The project and connection text boxes on the main form's toolstrip sometimes render narrower than the 150-pixel width they are designed at. When that happens, project and connection names get cut off. Both boxes should keep at least their designed width so the names stay readable.

In the designer code of Form1, ProjectTextBox and ConnectionTextBox are ToolStripTextBox items, each given a Size of 150 by 25. That Size applies to the toolstrip item, but the hosted TextBox control can still be laid out smaller. This is probably a matter of DPI scaling or toolstrip layout, and I still need to confirm that against the actual toolstrip settings. The item's designed width therefore doesn't guarantee the visible width. The most direct fix is to set MinimumSize on each item's underlying TextBox to 150 wide with 0 height.

A height of 0 leaves the vertical size unconstrained, so the 25-pixel height stays free to follow the toolstrip. Forcing a fixed Size again, or switching on AutoSize, would probably just be overridden by the same layout pass. The fix has to be applied to both boxes the same way. To test it, I'd check at higher DPI or with a narrowed window that both boxes stay at least 150 pixels wide.